The Android log provider loses logging in a few situations. On devices that report external storage but where no external log folder could be made, the log location comes back empty and nothing is written. If one pass of the background log rolling throws, for example because a folder occupies the day's log file name, rolling stops for good. And when the day's log grows past half the space budget, the "new" file has the same name as the current one, so the log never actually rolls. Logging should keep working and roll properly in all three cases.

Today `LogStorageLocation` returns `LogStoragePaths.Item2`, the external path, whenever `CanStoreOnExternalMedia()` is true. The comment already admits that Item2 can be empty when no external folder could be made. In that case callers get an empty location. I'll add a check on Item2 itself: when it is null or empty, return the internal Item1 too. I'm not changing `CanStoreOnExternalMedia`, because it answers a different question and may be used elsewhere. Checking the path where it is consumed covers the failed-creation case directly.

The rolling loop calls `RollingLogs()` and then `Task.Delay` with the cancellation token. Any exception from `RollingLogs` leaves the `while (true)` loop just as cancellation does, so one bad pass, such as a directory sitting on today's file name, stops rolling permanently. I'll wrap only the `RollingLogs()` call in a try/catch that skips the pass and lets the next pass, five seconds later, try again. The delay stays outside the catch, so a `TaskCanceledException` still ends the loop and disposal still works.

The rollover in the size check builds its new name through `GetFileName(timeStamp)`. That method formats only `yyyyMMdd`, so a same-day rollover gives back the current file's name and `AndroidLog.CurrentFileName` doesn't really change. I'll give `GetFileName` a format parameter that defaults to `yyyyMMdd`, so the daily naming stays exactly as it is, and pass `yyyyMMddHHmmss` for rollovers. The check near the top of the rolling logic compares the last creation date with the working date and then tests `File.Exists`. That date comes from `WorkTasks_LastLogCreationDate`, which is written only at rollover, so that lookup has to use the same time format or it will never find the rolled file. The persisted value uses `ToString(CultureInfo.InvariantCulture)`, which probably keeps seconds, so the names should round-trip. I still need to check the parsing side. Cleanup code that matches log files by name probably also needs a look to be sure it accepts the longer names.

The existing test should gain a scenario with external storage state "removed" and no external folder. Logging must land in the internal folder. A directory placed on today's file name must not kill the loop: once that directory is deleted, the file should appear. Then, after today's file is grown past half the budget, `AndroidLog.CurrentFileName` must move away from today's name. The test should restore the storage state in a finally block.